The client-side object pool never sets up for the local player. Copies it makes once the pool runs out also never go back into the pool when released. The pool should initialise for the local player, and every object it hands out should be returnable.

Right now the setup code in ObjectPoolClient sits in Awake behind an isLocalPlayer check. Awake probably runs before the networking layer marks the object as the local player, so the check most likely always returns early and the container and pool are never built. Moving the body into the OnStartLocalPlayer override makes it run once local-player status is known. I keep the existing guard, since it does no harm there.

In the fallback branch, when no pooled copy is free and onlyPooled is false, Instantiate gives the new object Unity's default "(Clone)" name. The comment I'm adding says PoolObject needs copies named as in Start, so I give the new object the prefab's name before returning it. A test should check two things: a local player ends up with a populated pool, and an overflow object can be pooled again afterwards.